If the hero is already walking toward a far spot and I right-click a nearer spot off to the side, the walk should turn toward the new spot. Today a re-click mid-walk cannot be relied on to redirect the hero, which makes movement feel unresponsive. It needs a regression test.

When several colliders lie under the cursor, the click raycasts in walkmaster, TtAnimation and modAgent pick the "nearest" by the distance to each hit's transform.position. That measures to the collider's pivot, not to where the ray meets it. A large ground collider whose pivot sits far from its surface, or near the camera, can win or lose for the wrong reason. A second click can then probably resolve to a different surface or spot than the one under the cursor, and the walk does not turn. The fix is to measure to hit.point in all three places, so the collider the ray meets first really is the nearest. I prefer this to special-casing names or pivots. In modAgent, re-targeting should also destroy the previous particleClone before spawning a new one, so a stale destination marker is not left behind.

For the test, I start world.json, click Hero, point at Far Marker and right-click, so the walk is under way. I then create a Side Marker at (3, 1, 4), point at it, right-click and let three frames run. The hero's z should then be above 0.5, which shows the walk bent toward the side target instead of carrying on to the far one. Only three frames is a tight window. The first heading is probably along x, since the earlier part of the test walks the hero past x 5.